The mail tests only check that a TLS session comes up. The POP3S test accepts any "TLS 1." version, and the SMTPS test never looks at the version or cipher at all. Nothing shows that SslProtocol and SslAllowedCiphers actually control what gets negotiated on the mail connections. The tests should pin an exact protocol version and an exact cipher suite, and confirm that the session reports exactly those. That way a setting that is silently ignored fails the test.

Today the POP3S part of Tls_shows_the_server_certificate_and_presents_the_client_certificate sets only MailPort and PopSsl. It then asserts that TlsVersion starts with "TLS 1.". Whatever the server and client default to passes, so an ignored SslProtocol would go unnoticed. The SMTPS part sets SmtpPort and SmtpSsl, sends a message, and checks only the server certificate. I plan to set SslProtocol to "TLS 1.2" on the POP3S connection and assert that TlsVersion equals "TLS 1.2" exactly. I'll keep the loose "TLS_" prefix check on the cipher suite, because only the version is being constrained there.

For SMTPS I'll restrict SslAllowedCiphers to the single suite TLS_ECDHE_RSA_WITH_AES_128_GCM_SHA256. After SendEmail succeeds I'll assert the (TlsVersion, TlsCipherSuite) pair. I expect "TLS 1.2" for the version because that suite name is TLS 1.2 style, so the session should probably settle there. The suite also has to fit the server's key type. The ECDHE_RSA choice assumes an RSA server certificate, which is probably true for this test server but still needs a check. The FTP and HTTP tests get matching checks, using whatever version format each component reports, such as "Tls13" or "Tls12", while the Upload test checks that an ECDSA-only SslAllowedCiphers fails against its RSA key.